The options dialog breaks when it is opened with no player loaded, for example from the main menu before a profile exists. Filling the controls, toggling "show help" and pressing OK all reach into the player's save data and fail with a null reference, so the dialog cannot be used or saved. The dialog should work without a player: general settings such as volume and full screen should still load and save, and the player-specific options should simply be left alone when there is no player.

Right now, when the dialog fills its controls, only ShowHelp is guarded by a Main.main.Player null check. Just below the guard, CbRelaxed and CbChallenge are set from Main.main.Player.SaveData.GameMode unconditionally, right after the volume sliders, so opening the dialog with no player throws before UpdateFlagSprite and the backup step run. The ShowHelp toggle handler writes to Main.main.Player.SaveData.ShowHelp without a check. Ok writes GameMode the same way before calling Main.main.Save and closing the dialog, so with no player OK throws before anything is saved.

The fix is to treat game mode like ShowHelp. Both live in the player's save data, so I move the two game-mode toggle assignments inside the existing player guard and update the comment to match. I guard the ShowHelp handler and the GameMode write in Ok with the same null check, so Main.main.Save and CloseDialog still run for the global settings. I could instead hide or disable the player-only toggles when there is no player. That would be a UI change, and it would still need the guards, because a toggle's value-changed callback can fire while the controls are being filled. Guarding at the point of access is the smaller and more robust fix. The doc comment on Ok should also say that the mode is stored only when a player exists.

Edge case: without a player, the game-mode toggles keep whatever state the prefab gives them, and the Cancel backup captures that state. Probably harmless, but the backup and restore code still needs a look to confirm it never touches Player. A test should open the dialog with Main.main.Player null, flip ShowHelp, press OK, and check that no exception is thrown, that volumes are saved, and that the dialog closes. With a player, the existing behaviour should stay the same.